Several CRM screens have no tests for some of their everyday paths, so a regression in any of them would go unnoticed. The template list and the lead search are only checked on searches that find something, never on searches that should find nothing. The Make Call screen is never checked when a lead is picked and then a customer, where the customer's details and call history must replace the lead's. View Tasks is never checked when a due task is ignored. Each of these should be pinned down on the shipped data.

The CRM test class already starts a server on the shipped data, signs in, and drives the forms with timers that answer message boxes or fill in dialogs as they open. The template list test checks that the listed names come back as "Upgrade letter", and the lead search test checks that "Green" finds one row. Neither checks that a search for something else finds nothing. A filter that is ignored, or a grid that keeps the last results, would pass both tests today. So I extend each test with a negative search. In the template list I type "Welcome" into the template name box, press btnList, and expect no rows apart from the new row. In the lead search I search for "Zebedee" before "Green" and expect zero rows. The lead grid's existing count of 1 suggests it has no new row, so a plain count of zero fits there.

For the template box I read txtTemplateName through a non-public instance property by reflection instead of using the Control helper. The helper probably does not reach that box by name. I should confirm this while writing the test, but the property route works either way.

The bigger gap is the Make Call screen. It opens a lead search and a customer search, and whatever is picked fills the prospect box, the network label and the call history grid. If the screen keeps state from the previous pick, the customer chosen after a lead could show under the lead's history. The new test opens frmCustomerCall as the main window does, with True and 0 and a SalestarOwner form. It adds EmployeeFunction row 248 so the user has the right to make an outbound call. Two WhenOpen timers drive the searches. The lead search takes "Green" and its first row. The customer search takes "Stone", sets the current cell on CustomerReference, and presses Select. I join the prospect text, the network label and the history contacts into one string for each step. After the lead it must be "Anna Green (L0001)//Anna Green". After the customer it must be "Acme Trading Ltd (C000010)/O2/". The empty history at the end is the point: the lead's "Anna Green" row must not survive the switch to the customer.

The tasks screen gets its own test. The first due row is ticked in its first cell and btnIgnore is pressed. The grid must then be empty, with no message raised. Checking the grid alone would not tell a real update from a row that is only hidden on the client. So after closing the form I ask the server for the task list through Common.oWS.TaskList(1, 1, "D1"), pick TaskID 1, and expect status ID "3" with the text "Ignored".

Every new test follows the existing cleanup in its Finally block. It disposes each timer, stops the server, restores the console output, deletes the data file and signs out. In the call test, the lead and customer timers also have to be disposed, or they would fire into later tests.

The edge cases these tests pin down are the empty-result searches, the switch from one party to another on the same call screen, and a status change that must reach the server and not just the grid. All of them must finish with no message boxes collected, so that an error dialog cannot pass as an empty list.